On the time-entry page, the job search button and tapping into the job field do nothing. There is no way to open customer search, and picking a vendor from the list does not set the destination. Saving may also close the page before the save has finished. Users need working job and customer pickers and vendor selection. The page should close only after a save has completed and succeeded.

Today `Save_Clicked` checks `viewModel.SaveCommand.CanExecute`, calls `Execute`, and reads `IsSave` right after. The comment assumes the command runs synchronously. `ICommand.Execute` returns void, though, so if the save does any async work, `IsSave` is read before it is set. The page may then stay open after a good save, or act on a stale value. I can't await a command, so I'll await the view model's `SaveAndExit` directly and read `IsSave` once it returns. I'll still gate on the view model's `CommndSave.CanExecute`; that name's spelling is unclear, but it is the member the view model exposes. If `CanExecute` is false, nothing happens. If the save fails, `IsSave` stays false and the page stays open.

`SearchJob_Clicked` and `TxtJob_Focused` are empty. Both should run `CommandJobSearchView`. I need to check that coming back from the picker doesn't refocus the job field and reopen search in a loop. Customer search goes through `CommandShowCusomerSearch`. For vendor selection, I'll pattern-match `SelectedItem` as `Vendor`, so a null deselection is ignored, and then call `UpdateVendor`. The XAML still needs a look to confirm the new customer button and the vendor list's `ItemSelected` are wired up. The job and customer search pages are getting select-then-pop handlers to match. Tests should check that the page closes only when `IsSave` is true after the awaited save, that a null vendor selection changes nothing, and that both the job button and the field focus open job search.